When a member edits an existing trade lead from the member centre (supply, demand, investment or service), pictures uploaded during the edit are not stored under that lead's type. They should be filed the same way as pictures posted with a new lead, so that the detail page's gallery shows them.

The edit page works out which module it is in from module.EName or module.PEName ("offer", "machining", "investment", "service"). It then sets pageinfo.TabName to the matching table and calls the matching Update method. It never sets Site, though, so the attachment category used when saving uploads during an edit probably keeps a default or unrelated value. Pictures attached to an edited lead then probably don't come back with that lead's type on its detail page.

The fix is to set Site to the matching AttachmentItem value (Supply, Demand, InviteBusinessman, ServiceInfo) in each branch, before the Update call, right next to the TabName assignment. That keeps the mapping in one place instead of deriving it later from TabName. I still need to check how the Update methods and the upload handler read Site, and whether the posting path already sets it the same way. A test should edit a lead of each of the four types with upfile1 attached, then check that the picture shows up in that lead's detail-page gallery.